The binder code still contains small bits of clutter: a temporary that exists only to be returned on the next line, and an explicit EXPR cast on a conditional branch that does not need it. These make the code noisier to read. They should be tidied without changing behaviour.

In the property path, the code checks whether the set holds a single PROPSYM. If so, it stores CheckValue(BindProperty(...)) in a local named prop and then returns it straight away. That local adds nothing, so I return the call directly. In the nullable coalescing lowering, value is declared as EXPR. Its first branch casts LoadTemp(st) to EXPR, and the other branch is a Convert call. I drop the cast and rely on the conditional finding a common type. I still need to confirm this compiles: LoadTemp's return type and Convert's return type must convert to one another without the cast, which depends on how they are declared.

Related cleanup in the same style is happening elsewhere, for example removing redundant BASENODE casts and a single-use boolean around GetExtent calls. This is a pure refactor, so no new test is needed. The existing binder tests around property access and the nullable ?? lowering should pass unchanged.